The public OptConstraint wrapper hands back the inner constraint object's enum values directly as its own public enum types: ConstraintType, EntryMode, and the simple-entry left and right operators. This leans on implicit enum conversion. We want the build to pass when implicit conversions between distinct enum types are disallowed, with no change to the values callers get back.

Each of these read-only getters calls CheckObject and then returns a property of m_InnerObject. The inner property has a different enum type from the public one the getter declares: OptConstraintType, OptConstraintEntryMode, or OptConstraintOperator. The code compiles only because VB converts between enum types on its own. Under stricter conversion rules that is a compile error. The sibling wrappers in the same effort have the same problem: RiskOptimizerConstraint, the adjustable cell group, and the runtime settings classes. The fix is an explicit CType to the public enum at each return. That keeps the numeric value and makes the mapping visible.

This relies on the public and inner enums sharing underlying values. That is probably true, since the code already passed values straight through, but I should check that the members line up. A translation table would be the heavier option, and it is unneeded if they do. The affected properties in this file are all read-only getters, so no setter needs a cast back here. The others need one, for example EvaluationTime_Set. A test should read each property for every member and confirm that it round-trips to the same numeric value.